When redispensing, the prescription-detail lookup reads a column called presDtl_name_en for the English herb name. The stored English name now lives in the location-specific column presDtl_name_en_lt. Redispense should read the stored English name from there so the dispensing screen shows it correctly.

Today redispense_GetPresDtl builds a query over prescription_detail pd, herb h and current_stock cs. It aliases pd.presDtl_name_en as presDtl_eng_name. The English name is stored under presDtl_name_en_lt, so this select points at the wrong column. I only need to change the source column. Keeping the presDtl_eng_name alias means whatever consumes the result set needs no change. I'm not switching to a language-dependent suffix the way other queries do, because the stored value is the _lt one. The rest of the SELECT and the WHERE clause stay as they are.

For a test in DispensingTests, I'll build NewSQL(1, "tc", "1", "4") and call redispense_GetPresDtl("C-01"). It should assert that the output contains " pd.presDtl_name_en_lt AS presDtl_eng_name,". It should also pin the full tail: the pres_id LIKE 'C-01%' filter, the herb_id joins, and cs.location_id = 4. That way a stray edit to the filter or joins also gets caught.